The building info popups (pumpjack, storage and basic buildings) each pass `dialogueGuyAdjust: false` to `PopupWindow.Show`. That option is going away or is no longer meaningful. These callers should open the popup with only the title, the flag and the standard scrim, so they keep compiling and behave as before.

Right now the pumpjack info panel fills in its HP stat meter and then calls `PopupWindow.Show` with the window title, `false`, `ScrimType.Standard` and the named argument `dialogueGuyAdjust: false`. The storage and basic building panels make the same call. If the parameter is dropped from `PopupWindow.Show`, every caller that names it stops compiling. So I am removing the named argument from all three building info screens at the same time instead of keeping an overload around for them.

The one thing to check is whether behaviour changes. If the old default for `dialogueGuyAdjust` was `true`, simply dropping the argument would quietly change these panels. That only holds if the parameter itself is gone or no longer does anything. I should confirm this in `PopupWindow` and search for any other caller that still passes it. A test should open each building info popup and check that the title and scrim look the same as before.